The filing advisor needs to run its model on a llama-server started on this machine when no host reasoner is bound. That path needs two things it lacks today. It needs to know which installed llama-server runtimes it may start on, trying the card runtime before the processor one. It also needs to read a chat completion's answer strictly, refusing an answer cut off by the length limit or an empty one, so a truncated reply is never taken as a finished answer.

FilingAdvisorClient today holds the request options (with `cache_prompt` set) and a `Bound` helper that flattens a refusal to one line of at most 400 characters for the repair prompt. The new AdvisorSession in another file starts a llama-server child on 127.0.0.1 when the host has no reasoner. It takes a `FilingAdvisorClient.RuntimeChoice` and reads `UsesGpu` and `VendorCard` from it to set `OnProcessor` and `OnVendorCard`. So that type has to exist in this class, along with a way to list the runtimes.

For the runtimes I take `ProvisionedPacks.LlamaCuda` and `LlamaCpu` in that order, keep only paths that are non-null and exist on disk, and map each to a RuntimeChoice, with the GPU flag set for the CUDA one. I make `BackendLibrary` and `VendorCard` optional record parameters that default to null and false. That leaves room for a Vulkan entry later without changing the existing call sites. When neither runtime is installed the list is empty, and the caller has to treat that as "cannot start locally". I still need to check that it does.

For the answer, I parse the response and look at `choices[0]`. A `finish_reason` of "length" throws InvalidDataException, and so does a content that is not a string or is an empty string. A null content, as sent with tool calls, falls into the second case. I throw instead of returning null so the caller's repair or retry path sees a clear reason.

Tests should cover:
- a normal answer coming back as it was sent;
- "length" throwing even when content is present;
- a missing `finish_reason` being accepted;
- empty and null content both being refused;
- the runtime list keeping the card runtime before the processor one and dropping missing files.